Requests made through the HttpWebRequest transfer channel can hang indefinitely. The channel sets a Timeout on each request, but when waiting for the response asynchronously that limit is not honoured, so a stalled server leaves the awaiting caller stuck forever. Every place in this channel that awaits a response should give up after the request's configured timeout and surface a failure instead of waiting without end.

The channel awaits req.GetResponseAsync() in three places: two upload paths that write a (possibly zipped) body and then read the response, and a download path that sets req.Timeout from a TimeSpan. HttpWebRequest.Timeout applies only to the synchronous GetResponse, so the async call ignores it and can wait with no limit. I'll add one private static helper that starts GetResponseAsync, races it against Task.Delay(req.Timeout) with Task.WhenAny, and calls req.Abort() if the delay finishes first. Abort makes the pending task fault with a WebException (probably RequestCanceled), so awaiting that task afterwards gives the caller a real exception and not a null or a silently lost task. Wrapping the call sites in their own cancellation tokens would copy the logic three times, so one helper that reads the request's own Timeout is cleaner.

The delay gets a CancellationTokenSource that I cancel once the race is settled, so a finished response doesn't leave a timer running; the using block disposes the source. One edge case: if Timeout is Timeout.Infinite (-1), Task.Delay waits forever, which keeps the old behaviour. A test should point a request at a server that never answers and check that the call throws within about the configured timeout, and that a fast response still comes back unchanged.